In the purchase-request entry dialog, the date-type choice is inverted: picking 要货日期 filters on the request's application date and 申请日期 filters on ReqDate. Also, re-entering the bill type by its displayed name (e.g. 普通申请) wipes the field. Both should behave correctly.

The filter code tests lsDateType=="1" before wrapping the condition in an exists over PRBills and comparing PRBillItems.ReqDate against the range. Its comment says 采购申请日期, but ReqDate is the 要货日期. So the application-date radio gets the ReqDate filter, and the default gets the other. The condition should key on "0", the 要货日期 value, with the comment fixed to match. The else branch probably already filters on the bill date and should need no change, though I should confirm that. A test should set one line's ReqDate out of range. The default run should drop that line, and choosing 申请日期 should bring it back.

For txtBillType, the handler starts a BillType lookup whenever the text differs from the code. When the user leaves the box showing the resolved name, that lookup treats the name as a code and fails. I add a second guard that skips the lookup when the text equals lotxt.NameValue. A test should type the code, then the name, and confirm both times that the box reads 普通申请|BT1.